Opening an ADIF file whose records are separated by a space or line break corrupts field values: "John Smith" can come back as "JohnSmith", and "nice qso" loses its space. Deleting selected QSOs does not reliably remove them from the saved data, and errors found while reading QSO fields never reach the user. A load, delete and save round trip should keep every QSO exactly as written.

When there is more than one record, the loader takes the text before the first "<" of the second record as `QSOsep` and then calls Replace on the whole `QSOtext`, removing every copy of it. With a one-space separator that strips every space inside field values, so NAME and COMMENT values come out damaged. The separator as a record boundary appears right after an end-of-record marker, so I will replace `EOR & QSOsep` with `EOR` instead of stripping all matches. That leaves data alone and still cleans the record boundaries before the Split on EOR. I should check whether a file with a lowercase or mixed-case end marker still splits the way it did before. A test should open records containing "John Smith" and "nice qso", save all, reopen, and expect the same cell values.

Two related faults need fixing at the same time. `GetQSOfields` takes `Errmsg` by value, so any message it sets is thrown away before the caller sees it. Making it `ByRef` sends the message back. In the delete loop, `dgvQSOs.Rows.Remove(r)` goes through the grid row rather than acting on the data directly. The grid is probably bound to a table, so I will delete the underlying `DataRowView` from `r.DataBoundItem`, and the removal then reaches the data that gets saved. A test should select some rows, delete them, save, and confirm that those calls are gone from the output.